Level-loading and scoring code in LevelControl carries small bits of clutter that make it harder to read. These are a throwaway temporary when summing challenge stars, a parenthesised loop increment, and a TrimEnd call that passes an empty character array. Tidy these so the code reads plainly and behaves exactly as it does now. The changed code should still report the same star totals, step totals and level dimensions.

In the challenge totals loop, the star count for each level with a positive best-step value is copied into a local k and then added to totalstar. The temporary serves no purpose, so I add levelStars2[i] directly. The layout-reading loop writes its increment as (i)++, which is just i++ with noise, so I write it plainly. It still walks rows while leveldatabyline[i + 2] contains '#'. Calling TrimEnd with an empty char array trims whitespace, the same as calling it with no arguments. I use the parameterless overload and keep the comment's point that the trailing newline is removed, so DimensionZ still equals the real row count.

None of this should change behaviour. I could have gone further, for example guarding the i + 2 indexing against running past the end of the file. That would alter behaviour, though, and belongs in its own change. A test should load a known level and check that DimensionZ and the row contents stay the same. It should also check that ChallengeCompletedStarText shows the same star sum as before.